In the license table of the report code, the variable that holds the "License Key" column title is called `header_AppName`. That name says "name" when it actually holds the key heading, and it is easy to mistake for the real app-name headers used in other tables. Variable names should describe what they hold so the table-building code stays easy to read and maintain, and the printed output must not change.

This method builds a fixed-width table. It finds the longest value in each column, widens a column to its header text when that header is at least as long, and pads each header with PadRight before joining them with tableCellSpacer. The first header string is "License Key", yet it is stored in `header_AppName`. The other headers are named after their content (`header_AppDate`, `header_AppComp`, `header_AppEDate`), and sibling tables use `header_AppName` for a real "Component Name". That makes the key column read like a name column. I am renaming it to `header_AppKey`, which matches `offsetKey`, the offset it already pairs with.

This is a pure rename. The declaration, the length check against `offsetKey` and the PadRight in `headerLine` all change together, and nothing else in the method touches the variable. The logic, the `>=` comparison and the header text all stay the same, so the output should not change. The neighbouring table files are not part of this rename. A useful test is that the rendered header line comes out exactly the same as before.